When a template is taken off a template catalog, the loop that cleans up each consumer's subscriptions to that template runs the same filter against the database twice. First it asks whether any match exists, then it loads them. The cleanup should give the same result with one query per consumer, so that removal stays responsive for catalogs with many consumers.

Right now, for each entry in consumersOnCatalog, the code calls subscriptions.Any with a predicate on SubscribedByCustomerId and TemplateId. If that returns true, it runs the identical Where, materializes it with ToList, and passes the result to ctx.Subscriptions.RemoveRange. Because subscriptions is a query built from ctx.Subscriptions filtered by CreatedByCustomerId == SessionData.ConsumerID, both calls probably go to the database. Every consumer that has subscriptions therefore costs two round trips, and the existence check adds nothing.

RemoveRange handles an empty sequence without trouble, so I can drop the Any guard and always call RemoveRange on the filtered ToList. Consumers with no matching subscription become a no-op, and consumers with matches lose the same rows as before. I could also hoist one query over all consumer IDs, but that changes more than this needs. A test should check that only subscriptions matching the creator, consumer and template are removed, that other subscriptions stay, and that a consumer with no subscriptions causes no error.